The panorama preview code that writes pano.jpg calls the composited bitmap `m`. That single-letter name says nothing about what it holds and is easy to confuse with nearby variables. The name should say that this is the panorama strip image, and the output must stay exactly the same.

In this branch the code loads black.jpg as a background, scales it to `sz` into a new Bitmap named `m`, and disposes the source image. It then draws `bmp` onto it through a Graphics object, saves it with SaveJPEG to preview\pano.jpg, and disposes it. The logic works. The problem is only that `m` tells a reader nothing, while the surrounding method is long and juggles several bitmaps (`bmp`, `imgMap`). I'll rename it to `strip`, since it is the panorama strip being composited.

This is a pure rename within this block, so every use has to change: the Graphics.FromImage call, the SaveJPEG argument and the Dispose call. I still need to check that `strip` doesn't clash with another identifier in the enclosing scope. Disposal order, file paths and the GC.Collect call stay as they are. A check should confirm that pano.jpg is produced byte-for-byte the same as before.